Two auth configurations that differ only in their list of selectable domains currently compare as equal, so a change to that list can be treated as "no change". Equality should also take the domain selection into account, including its order.

Today Equals on this auth configuration checks fields such as domainFieldHidden against the other instance, but it skips domainSelection entirely. The doc comment on the field even says configurations that differ only in this list compare equal. Anything that relies on Equals to spot a changed configuration will therefore miss an edit to the domain list. The fix is to add a sequence comparison of domainSelection after the domainFieldHidden check. I'll use SequenceEqual, which needs System.Linq. It is ordered, which matches a list shown to users, and it treats two empty lists as equal.

I'm leaving GetHashCode as it is. Equal objects still share a hash, so the contract holds; only the number of collisions can go up. I'll update the comment to say the list is compared by Equals but not used by GetHashCode.

Edge case: both lists are initialized, but if anything can set domainSelection to null, SequenceEqual would throw. That setter needs a look.

Tests should check three things: lists with different contents are not equal, the same items in a different order are not equal, and identical lists are equal with matching hash codes.